A shot that lands in the open notch of a concave fish outline, such as the gap of a C-shaped fish, is currently reported as hitting the fish, even though it lies outside the body. Hit detection should count such shots as misses. Shots on the solid parts of the same fish must still register as hits.

The point-in-polygon routine casts a horizontal ray from the point and counts crossings. Inside the edge loop, an edge whose both ends lie to the right of iX sets bNoXLess. That happens even when the edge spans iY, and then the loop never reaches the crossing logic further down. For a point in the notch, the edges at the ends of the arms lie to the right but do not span the point's height. I will set bNoXLess only when iX is left of the edge and iY is also outside the edge's y range. An edge that spans iY then falls through and is counted. The final "not in polygon" branch returns 2. The caller probably treats any nonzero result as a hit, so that branch should return 0, though I still need to check how OccurCollision reads 1 and 2.

The test is a C-shaped outline open to the right, using the existing Box helper. A box at (200, 150) sits in the notch and must miss. A box at (50, 150) on the spine and one at (200, 50) on the upper arm must still hit, so the fix does not turn real hits into misses.